Several small things in the main View window misbehave. An Excel workbook picked for append is not recognised as Excel when its extension is in capitals, such as ".XLSX". Both Export commands can go ahead with no data file open, because they only catch a missing name, not an empty one. Declining to overwrite an existing file during an import leaves the window half switched to the new file. Saved view names in the menu should come out as plain file names on every platform. All of this should just work, with no confusing state left behind.

The view menu is built from the *.vi1 files in the data file's util folder. Each name is stripped by cutting at the last '.' and then taking everything after the last backslash. That hard-codes '\\' as the separator. If the paths returned use '/', as they probably do when running under Mono, LastIndexOf gives -1 and the whole path ends up as the name. The name is then also compared against tmpViewName. Path.GetFileNameWithoutExtension does the same job with the platform's own separators, so I'll use it rather than adjust the index arithmetic.

In the append handler, the Excel branch tests fileName.EndsWith(".xlsx") or ".xlsm", which is case-sensitive. The comment there even says ".XLSX" is not treated as Excel. I'll lower-case the name before both tests, so an upper- or mixed-case workbook goes down the Excel path and its dependency checks instead of being treated as a text file. Both export handlers only refuse when Program.currentDataFile is null. Probably closing a file leaves it as an empty string rather than null, so I'll check with string.IsNullOrEmpty and keep the same "No data file selected." error.

The import path sets Program.currentMDBFilePath to the new file root's working.mdb before it asks whether to overwrite strOriginalFileName. On "Cancel" it simply returns, leaving globals that point at a file that was never created. I'll call setNoDataFile() before returning, so cancelling leaves a clean "no file" state rather than trying to restore the previous file. The other route would be to move the prompt ahead of the assignments. But strOriginalFileName is probably set just above, so that means reordering code I can't fully vet here. I still need to check that setNoDataFile clears everything the import had already set.

Program.createDotBelrilinFile's parameter is now named bInUse instead of append. Both call sites use the named argument, so they must follow: the one after a flat-file append and the one after an import. I'll check that Program's signature is renamed with them and that no other caller still passes append:. Tests should pin down several cases. An upper-case ".XLSX" should take the Excel path. Either export with an empty currentDataFile should stop with the error. The view menu should list bare names on '/' paths and still skip tmpViewName. Declining the overwrite prompt should leave no data file open.